In the children's presence dialog, an adult picked from the entry or exit companion dropdown is not saved properly when running under Mono. There the grid cell holds the displayed text instead of the selected item, so saving breaks and the chosen adult never reaches the stay record. Picking an authorised adult and clicking Salva should store that adult's id, on Mono as on .NET.

The save loop over presenze.Rows casts row.Cells["inAdulto"].Value and row.Cells["outAdulto"].Value straight to AdultiComboBoxSelection. On .NET the combo cell keeps the item object, so this works. Under Mono, once an adult is picked from the list, the cell value becomes the shown string. The cast then fails and the save breaks. I can't fix this by changing the column setup, because Mono stores the value its own way. So I'll resolve the value when reading it instead. I'll add a small helper next to the existing lookup that returns null when nothing matches. If the value is already an AdultiComboBoxSelection, it returns it. Otherwise it walks the owning DataGridViewComboBoxColumn's Items and returns the one whose ToString equals the cell text.

This assumes the displayed names in the column are unique, which is probably true since they include the relationship. A null cell value would throw on ToString. I expect the placeholder to be an item, so cells should never be empty, but that still needs a look. The scenario test should add an authorised parent, select index 1 in the inAdulto editing combo, end the edit, click salvaButton, and check that inAdultoID in presenzeBimbi equals the adult's id.